Two local variable names in the font resolver misdescribe their contents. One holds the first face's family after sorting but is called "last". The other flags family-name records from Unicode or Windows platforms but is called "windows". They should be renamed so the code reads truthfully, with no change in behavior.

In the fallback path, the faces are sorted into `any` with a final `ThenBy` on the family name. The code then takes `any[0].Families[0]` and passes it to `Select` with the faces whose family matches. That value is the first family in the sorted order, yet the variable is named `lastFamily`, which suggests it was picked from the end. In the name-table scan, the boolean `windows` is true when the record's name ID (the field at `record + 6`) is 1. The platform must also be either 0 (Unicode), or 3 with encoding 0, 1 or 10. So it accepts Unicode-platform records too, and what it really says is "this is a family-name record we can decode", not "this is a Windows record".

I'm only renaming them, to `firstFamily` and `familyRecord`. I'm leaving the sort order, the match filter, the platform and encoding conditions, and the length and offset checks exactly as they are, so the output should not change. Both names are locals, so nothing outside these methods needs editing. No new test is needed. The existing font-resolution tests should simply keep passing, which confirms the rename left behavior alone.